The fight-master list handler stores its data through a goods-purchase loader and registers under an old message ID name. Challenge and top-three lists should go to the proper fight-master state. Handlers should register with the unified MSGID_* message IDs so replies reach the right handler.

Today the handler registers for Zone_FreshMasterFightList_Response. On a reply it sets the master score. When stFightList is present, iType 0 hands the list to FightMasterState.LoadGoodsBoughtCounts, and any other iType goes to SetTopThreePlayers. A purchase-count loader is the wrong home for challenge players. The battle-records and challenge handlers make the same misuse, so fight-master state mixes unrelated data. I am routing iType 0 to a dedicated SetChallengePlayers. I am not adding a new iType branch, because the existing split already covers both cases. I am also fixing the comment so it describes what the branch really does.

The registration moves to MSGID_ZONE_FRESHMASTERLIST_RESPONSE, matching the rename of IDs across the other handlers. I still need to check that the enum value maps to the same server message. SetChallengePlayers must exist on FightMasterState, and the challenge handler will call it with an empty list too. A test should confirm iType 0 fills the challenge players, a non-zero iType fills the top three, and a null stFightList leaves both untouched.